The monthly analysis reports go wrong for a 28-day February. The last week, the 22nd to the 28th, is handled as a regular weekly slice. The closing "remainder" query then runs on a range that starts after the month end. The caption takes its month from the start of that range, so a February 2023 report is titled as March. The sibling monthly reports have the same fault. I want every monthly report, with or without a doctor filter, to title itself with the chosen month. For a 28-day February, the 22nd–28th should be the closing range, as the 29th–31st is for a 31-day month.

In both branches of the monthly path the month is cut into seven-day slices from the 1st. The slice end is the 1st plus six days, and the gap to the last day (del) is kept in t2. The loop runs while t2.Days >= 0, and per its comment it stops once the slice end reaches the 35th day. After the loop, one more query covers the rest, from the current start (dc in the first branch, ds in the second) to del. The caption is then built from that start date. For 31, 30 and 29-day months the slice ending on the 28th is still strictly before del, so the loop stops there and the remainder holds real days. For a 28-day month the slice end equals del, the difference is zero, and the loop also emits the 22nd–28th. The start then moves to 1 March, the remainder range is empty, and the caption reads Mar.

The cause is the inclusive bound. If I change it to t2.Days > 0, the loop never emits a slice ending on the last day. The remainder query always gets a non-empty range that starts inside the chosen month, and the caption date always falls in that month. One option is to take the caption month from the date picker. That would fix only the title and still send an empty range as the last query. Fixing the bound removes both effects and keeps the caption code as it is. For 29, 30 and 31-day months the slice ending on the 28th still runs under the strict check, so their output should not change. Only the 28-day case moves its last week from the loop to the closing query. That query labels it "till 28-…", just as the loop did.

The comments that describe the loop condition, the empty February remainder and the next-month caption all need rewording to match. The same loop shape appears in the other monthly reports: consultation fees, investigation details and treatment advice. They need the same bound change and comment updates, and I should check any further report that copies this pattern.

A test should run the report for February 2023 in both branches. It should expect slices labelled till 7, 14 and 21, then one "till 28-Feb-2023" row covering the 22nd–28th, and a caption of Feb-2023. A leap February 2024, a 30-day month and a 31-day month should each still give four weekly slices plus a remainder, ending on the 29th, 30th and 31st.